The test project has two copies of the same helper for turning a string into a SecureString, one in the password presenter tests and one in the PDF writer tests. The presenter tests also carry their own hand-written marshalling code to read a SecureString back as plain text. This duplication should go: the tests should share one way to build a SecureString and one common way to read it back, so behaviour stays consistent and there is less to maintain.

Right now `PasswordPresenterTests` has a private `Secure` that appends each character to a new SecureString, and a private `Plain` that copies the SecureString out with `Marshal.SecureStringToGlobalAllocUnicode`, reads it with `PtrToStringUni`, and zero-frees it in a `finally`. The PDF writer tests have their own private `Secure` with the same body, which they use to pass the password "abc" to `LibHaruWriter.SaveMultipage`. Two copies of the builder can drift apart, and `Plain` is code that only this test class uses.

I'll make `Secure` in `PasswordPresenterTests` internal and have the PDF test call `PasswordPresenterTests.Secure("abc")`. Then I can delete that class's copy along with its `System.Security` using. For reading the value back, I'll replace `Plain` with a `ConvertToUnsecureString` extension on SecureString. I still need to check that it is defined and reachable from the test project, and that it returns the same text `Plain` did. Once `Plain` is gone, the `System.Runtime.InteropServices` using can go too. The assertions keep the same meaning. The first dialog stores "abc". A remembered reopen shows "   " and still holds "abc". After turning off Remember and typing "xyz", the password is "xyz", and the next open shows null. These checks now go through the shared conversion, so the test also checks that the conversion round-trips.